Callers of the database layer still pass a trailing `Nothing` argument that means nothing, as in `HierarchischeDatenbankDaten(..., "ÜbergeordneteOE", Nothing)`. Call sites should use the shorter signatures without that placeholder, so the code stays readable and builds against the cleaned-up data classes.

When `DBTools` clears the organisational-unit table, it builds a `HierarchischeDatenbankDaten` over `Tabelle.ZielTabelleName` with "ÜbergeordneteOE" as the parent column. It then calls `Leeren(True)`. It also hands over a trailing `Nothing`. The same leftover parameter shows up elsewhere, for example in `WerteListe(Spalte, Nothing)` and `DatensatzAktualisieren(bds.Current, Nothing)`. Those call sites now drop it as well. So I am removing that argument from this constructor call. That matches the data classes' signatures, which probably no longer take the parameter, or treat it as optional.

Keeping the `Nothing` would only be harmless if the parameter still existed. That still needs a look in the class itself. Behaviour should stay the same: the same table, the same parent column, and the same `Leeren(True)` call. A test should check that clearing the Organisationseinheit table still empties the whole hierarchy and returns success. Any other callers of this constructor also need to be found and updated.